Several enums carry duplicate alias members that point at other values, such as FMAUpdateState.NONFM for DownloadNothing and FMAUpdateProductId.SCAN_BASE_SOFTWARE for SCANDALL_ENV. The aliases make state checks and stored product entries hard to read. The enums should keep only their canonical member names, and all callers should use those names.

When SCANDALL reports no version, this code builds a dummy UpdateProductInfo with state FMAUpdateState.NONFM and writes it through WriteUpdateProductInfo under FMAUpdateProductId.SCAN_BASE_SOFTWARE. Both are aliases: NONFM equals DownloadNothing and SCAN_BASE_SOFTWARE equals SCANDALL_ENV. Since the aliases are going away from the enums, this use site has to move to the canonical names. Behaviour stays the same because the underlying values are identical. The nearby comment still says NONFM and SCAN_BASE_SOFTWARE, so it will read out of date and is probably worth rewording.

The real risk is elsewhere. Every other reference to NONE, UNPROCESS, INSTALL_NEED_STATE, ERROR, SCANNER, HTTP and HTTPS has to be switched too, or the build fails. Where those names feed Enum.ToString or parsing of persisted XML, the string forms may differ, and that still needs checking. A test should confirm that the no-version path stores DownloadNothing for SCANDALL_ENV.